The code that builds and corrects PWP documents for products reads badly. A flag called "brakZasobu" ("missing resource") is set to true when a matching resource is actually found, so the skip condition seems to say the opposite of what it does. Names like "towar", "nses" and "docx" are vague, and some locals are declared but never used. I want these routines tidied so the names say what the values are and the dead declarations are gone. Behaviour must not change: the same products are processed and the same documents are created and corrected.

Both routines take `TowaryModule` into a local named `towar` and then loop with `foreach (Towar tow in towar.Towary)`. Having `towar` (the module) and `tow` (one product) side by side makes the loops harder to read than they need to be. I'll call the module `tm`, which matches what it holds, and leave `tow` alone. In the correction loop, the per-document session is `nses` and the loaded document is `docx`. The document is the PWP being corrected and is assigned to `korekta.ROZ`, so `sesja` and `pwp` describe them better.

The real readability problem is in the second routine. `brakZasobu` starts as false and becomes true inside the loop over `tow.Zasoby` when a resource matches: same `Parms.Magazyn`, direction `KierunekPartii.Przychód`, an original batch dated before `Parms.DataStanu`, and a period that is not closed. After that, `if (!brakZasobu) continue;` skips products that have no such resource. The logic is right, but the name says the opposite, and anyone reading it has to reverse it in their head. Renaming it to `jestZasob` keeps every true/false assignment and the negated check as they are, so the control flow stays exactly the same. I prefer this to flipping the meaning to fit the old name, because flipping would mean changing the initial value, the assignment and the test together. A small cleanup is the wrong place to risk getting that wrong.

`bool ok = true;` and `bool refresh = true;` are declared and never read anywhere in these routines, so I'll delete them. While I'm on that indexer line, I'll also drop the explicit `(DokumentHandlowy)` cast on `HandelModule.GetInstance(sesja).DokHandlowe[dok.ID]`. This only works if that indexer already returns `DokumentHandlowy`. I believe it does, but the build has to confirm it. If it returns a base row type, the cast has to stay.

Nothing else should need to change. Every renamed identifier is local to its method, and no public signature is touched. Other unused-looking locals such as `nDok` and `hand` in the first routine are outside this cleanup. I'll leave them rather than widen its scope. I also need to check that the new names don't clash with anything else inside those methods.

For verification, the build must succeed, especially because the cast is gone. Then a run against a fixed `Parms.DataStanu` and `Parms.Magazyn` should produce the same products on the generated document as before. Products with no qualifying incoming resource must still be skipped, and products with one must still get a position. The PWP corrections should save the same cost adjustments per document.